Calling the sound manager with a name that is not in its cue list throws a null reference from Play, PlayLoop, Stop, Pause, Unpause and IsPlaying. Only PlayOnce copes with an unknown name. An unknown or misspelled cue should simply do nothing, and asking whether it is playing should answer false. One missing sound should never be able to break the game or a test that checks sound state.

Play, PlayLoop, Stop, Pause, Unpause and IsPlaying each call LookThruList and then use the result at once. The doc comment says so itself: only PlayOnce checks for an unknown name. When the lookup finds nothing, Play, Stop, Pause and Unpause fail, and PlayLoop fails when it sets loop. IsPlaying fails too, which is worse, because it is a query. Tests now check that a looping cue such as "YaoFly" is or isn't playing around the boss flight. A query that can throw is a poor thing to build checks on. I'll guard each method on the SoundCue with Unity's implicit bool, so a destroyed cue also counts as missing. PlayLoop returns early before it touches loop. IsPlaying becomes a short-circuit that gives false. PlayOnce already reports a missing name, and it is the only method that keeps doing so. The others stay silent, and I'll reword the summary comment to say exactly that. FinishAndStop probably does its own lookup and still needs a look.

Alongside this, SoundCue's Stop has to clear loop so that a stopped loop stays stopped. Its loop test also changes, from checking time against clip length to checking that the source has stopped with time at 0. Without that, the flight test's "playing" assertion, past the clip's 1 s, could not hold. A test should pin down that an unknown name is a no-op for every method and that IsPlaying returns false for it.